The depreciation screens have tests that only check which way each detail list runs. Nothing checks what their calculated cells work out to. I want coverage showing that depreciation amounts typed on 青色決算書 3頁 (KOA213) produce each asset's expense. The expenses for the first two assets should sum into 1頁 (KOA211). The December period end entered on 1頁 should also carry over to 4頁 (KOA214). A regression in those links would quietly put a wrong expense total on the return, so it should fail a test.

Today the test class only opens forms and asserts each RowList's GridType: KOE010 and KOE020 run 縦明細 and KOB550 runs 横明細. No test exercises the calculation on the depreciation pages. That path runs through CalculateMain and depends on the screens writing each cell's attribute into the DataTable. A test that fills the data rows without ever showing the forms probably would not see the same calculations as a user.

So the test builds a DataManager through DataManagerTests.Build() and marks KOA211, KOA213 and KOA214 visible in the MainMenu table. It creates CalculateMain and then sets 1頁's period-end month KOA211_T_2_0_6 to "12" and KOA213_T_1_3_5 to "含める". It opens Table_KOA213 and Table_KOA214, calls ControlScroll, Show and Refresh on each, and pumps DoEvents so the screens lay their attributes into the data. Next it types two assets into the KOA2131 rows in VIEWIDX order. Each row gets C19 and C21: 100000 with 100, and 50000 with 50.

The test pins three things. C22 on the first two rows comes out as 100000 and 25000. KOA211_T_2_3_2 on 1頁 totals them to 125000. KOA214_T_1_0_1 on 4頁 reads 12 as an integer. I read C21 as a ratio, because 50000 at 50 gives half, but that is an inference from these numbers and still needs a look at the form definition. The test needs System.Data for DataRow and the JalvaTia.Lambda namespace for CalculateMain and FormMDIBase. No production code changes. The class summary should say the tests now cover the calculated cells as well as the list direction.